Service calls in the app build their endpoints from several different base-address settings and go through several differently named post helpers. The movements fetcher should use the same single base address and the same single post entry point as the other services, so the server address and request handling live in one place.

Right now the movements fetcher builds its Url once per instance from Globale.UrlWebServer plus "ListareOrdiniDiUscitaPerIdentificativo". It sends the parameter object through ServiceClient.FetchMVCPost and then checks rb.Esito. Other services read Url_Base, UrlWebServer or the string table and call FetchMVCPost, postData, PostAsync or DoPostAsyncTask. They all do the same job, so I am moving every caller to ServiceClient.a, and the ones built from Url_Base or UrlWebServer to Globale.Url. The name a is unclear, but it is the shared helper. I am switching the callers rather than keeping FetchMVCPost as a wrapper, because a wrapper would leave the spread in place.

The URL is still built at field initialisation, so Globale.Url has to be set before the fetcher is created, and a later change is not picked up. That matches the current behaviour. I still need to check that ServiceClient.a accepts the same parameter object and returns ResponseBody<MovementResponse> with Esito and Errore filled in the same way. A test should pin down the exact endpoint string and check that the failure branch still runs when Esito is false.